The collision-handling code in FightCollider uses names that mislead readers. A local called `dir` holds the other part's world position, not a direction. The other fighter's attack list is held in `attackTags2`. The throttle helper takes a `Man` argument named `collission`. Anyone tracing how the knockback force or the no-damage splash is decided has to stop and work out what each name really holds. I want these names to say what they contain. Behaviour must stay exactly the same: same force vector, same splash condition, same per-opponent throttle.

In the collision handler, `dir` is set to `otherFc.gameObject.transform.position` cast to `Vector2`. It is then subtracted from the contact point, and the result is normalized and scaled by `COLLISION_BOUNDS_FORCE`. So it is a position, and calling it `dir` suggests it is already the direction, which hides the subtraction's meaning. I'll rename it `otherPos`. The explicit `(Vector2)` cast can go as well, because assigning a `Vector3` to a `Vector2` local converts implicitly. That gives the same value, with z dropped. The comment next to it already says the force points from the other part's centre to the contact point, so the new name will match it.

Further down, inside the `!attackValid` branch, `attackTags2` holds `otherFc.getAttackList()`. It sits beside `attackTags`, and the bare numeric suffix doesn't say whose list it is. `otherAttackTags` makes the symmetry of the nested check readable. The splash is instantiated only when `attackTags` doesn't contain the other object's tag and the other list doesn't contain this object's tag. The null and empty guards stay as they are.

`checkCollissionValid` takes a `Man` parameter called `collission`, which reads like a collision object. I'm renaming it `man` and updating its three uses: the first-time assignment, the equality comparison against `lastCollisionMan`, and the reassignment in the else branch. The 0.5-second realtime window and the return values don't change. The parameter rename doesn't affect callers that pass it positionally, though a quick search for named-argument calls is worth doing. All three renames are local, so nothing outside this file should need to change. To confirm, an existing play test should produce identical knockback direction and magnitude, the no-damage splash should appear under the same tag combinations, and repeat hits from the same opponent within half a second should still be rejected.